Several UI tests check that printing produces a PDF, and each one carries its own copy of the same logic: watch the ~/PDF folder, click print, poll until a new file appears, then assert. This duplication should be folded into one shared check so that each test states its expectation in a single line.

In this test, after closing the preview, the code builds the ~/PDF path under the user profile and counts the *.pdf files there, treating a missing folder as zero. It then clicks "打印" and loops up to 100 times with a 200 ms sleep until the folder exists and the count changes. Finally it asserts that the count equals before + 1. The same block appears in other test classes, with Press("btnPreview") in place of the click in one of them. Fixing or tuning the wait in one place means editing every copy.

I will add a helper on Ui that takes the print action, counts before and after using the same folder and loop bound, and returns the number of new PDFs. The test then asserts that this number equals 1, so a print that creates two files still fails. A missing folder still counts as zero. Once the helper exists, the System.IO using in this file is no longer needed. System.Threading still needs a look, because other code in the file may still use it.